The shine effect on the go sign never animates: its alpha stays at zero instead of pulsing. It should rise by one step per frame as the comment beside it describes, so the sign visibly shines, both on first start and when a reused effect is reset.

Both `Start` and the reset method set `alphaSpeed` to `1 / animationTime`. `animationTime` is probably an integer, so this is integer division. For any value above 1, such as 60, it yields 0. `alphaPower` then never advances, `alphaValue` stays at 0 and nothing is drawn. The comment promises an increase of 1/animationTime per frame, with about 377 frames per full sine cycle at 60. That only works if the division is done in floating point.

I could change the type of `animationTime` or cast it at each use. Changing the type might affect other callers or serialized values, so I'll keep the fix local: I make the numerator a float literal, `1.0f`, which forces float division. Both assignments need the same fix so a reused effect restarts exactly like a fresh one. A test should check that with `animationTime` 60 both paths give an `alphaSpeed` of about 1/60 rather than 0.